Extendible 2-D datasets created through the writer always read back HDF5's default fill (zeros) in cells that were never written. Callers need to choose that value, such as NaN or a sentinel, so gaps are not mistaken for real zeros.

The native binding class exposes many H5P property-list calls: chunk, layout, deflate, filters and chunk cache. It has no way to set a dataset fill value. CreateDataset builds a dcpl, sets chunking and compression, and creates the dataset. Any cell beyond what has been written therefore reads as HDF5's default fill. I am adding an H5Pset_fill_value import with the same long-handle, int-return convention as its neighbours. The value goes through a void* so that any blittable memory type can be passed alongside its HDF5 type id.

In the writer, CreateDataset takes an optional fill type and pointer and calls H5Pset_fill_value on the dcpl when the pointer is non-null. A new Create2dExtendibleDataset overload pins the value and passes the native memory type. Because of that, the class and the method become unsafe. A test should create the dataset with a NaN fill, extend it, write part of it, and check that the unwritten cells read NaN.